The language lookups in the Common localisation code are written as inverted conditions with empty if-blocks and a leftover temporary variable. This makes them hard to read and easy to misread. They should be rewritten plainly so the matching logic is obvious, with behaviour kept exactly the same.

Both language lookups first call GetLanguages if s_Languages is null. They then loop over s_Languages with a test of the form "if Name differs, do nothing, else act". In the method that sets the current language, the else branch assigns CurrentLanguage. Because the loop keeps going, the last language with a matching Name wins. In the value lookup, the else branch loads the language if it is not loaded yet and calls GetValue with pName and defaultValue. The result goes into a local, `result`, which is returned right away. If nothing matches, defaultValue is returned.

I plan to flip each test to a direct equality check and drop the empty blocks and the temporary. The code must still use the same ordinal `==` comparison, with no case folding added. It must still keep the last match when setting the language and return on the first match when looking up a value. This is the same kind of cleanup as the s_SpecialFolders rename in the file utilities. Tests should pin down three things: duplicate names select the last entry, an unloaded language gets loaded, and an unknown name falls back to defaultValue.